When the attack button is released, the game drops to half speed. That slow-motion window currently lasts as long as the lion's idle clip, not the attack clip. The slow motion should cover the whole attack animation, so the attack plays out fully before normal speed and camera return.

Right now AttackButtonUpClickListener sets Time.timeScale to .5 and starts the Normalizing coroutine. Normalizing waits for the length of the "Lion_Idle" clip, then restores timeScale to 1, hides SideCamera and plays Lion_Idle. The wait is tied to the wrong clip. The slow-motion phase is meant to frame the attack, so its length should follow the attack animation. WaitForSeconds counts scaled time, so at 0.5 the real wait is twice the clip length. The fix is to read the length of "Lion_Attack_Start" from the player's Animation instead of hard-coding a number. That keeps the timing right if the clip is retimed. I'll also update the comment that explains the scaled-time doubling.

Other code probably depends on the attack clip being named "Lion_Attack_Start". The deer behaviour checks IsPlaying on the source's animation, and that check should use the same clip name rather than "attack". The player test should assert that timeScale is still .5 just before twice the attack clip's length and is back to 1 shortly after. The prey tests should check that the deer reacts while the attack clip plays.